The message page shown after form submissions in the admin panel and member centre has two problems. Its "返回" link to the framed index.aspx home loads inside the right frame, nesting the whole frameset inside itself. Refreshing the page also resubmits the form. Both should stop.

The helper clears the response, writes a small HTML page holding the message and a "返回" link to `url`, encoded with `HttpUtility.HtmlAttributeEncode`, then flushes and suppresses the rest of the content. This page usually appears inside the right frame. When `url` points to index.aspx, which is the frameset page, the link opens there and the frames nest inside each other. The page is also the direct answer to a POST, so a browser refresh resends the form.

For the link, I add `target="_top"` only when the URL ends in index.aspx. The check is case-insensitive and runs on the trimmed URL with a leading "/" prepended, so a bare "index.aspx" and "../admin/index.aspx" both match, while a name like "myindex.aspx" does not. This needs `using System` for `StringComparison`. Other links keep their current behaviour. A query string after index.aspx would not match, which is acceptable for now. For the refresh, a small script calls `history.replaceState(null, '', location.href)`, guarded so older browsers skip it. I prefer this to a redirect-after-post flow because it keeps the single-response design. Tests should check that the target attribute appears for index.aspx URLs and not for others.